Replacing a product's photo should store the new picture and remove the old image and its thumbnail, so orphaned images don't pile up. No test pins this down, and the matching user-photo path has old-image cleanup that can't be relied on.

In the user update path, when a new photo arrives, the old image and thumbnail are deleted. Those deletes are not awaited, so any failure or late finish goes unnoticed. The guard is also wrong: it checks `string.IsNullOrEmpty(storedUser.ImageId.ToString())`, which is probably never true for an ObjectId. So I'm awaiting the deletes and comparing against `ObjectId.Empty` instead. That way a user with no stored photo skips deletion, and one who has a photo actually gets it removed before the response returns. The product update path probably has the same pattern and still needs a look.

To pin the product behaviour, I add a product with `AddProductAsync`, then load a separate copy with `GetProductAsync`. That keeps the original `ImageId` and `ThumbnailId` on the first object. I give the copy a new `Image` and `ThumbnailImage` and update it. The test asserts three things: `UpdateProductAsync` succeeds, a fresh read returns the new image bytes, and `Images.GetImageExists` is false for both old ids. Checking existence by id, rather than counting images, keeps the test independent of other stored data.